The gun buttons on the hack panel have no click, so pressing one does not select its gun the way the real scene does. Each button in the hack panel should select its own gun when clicked, and device taps should work only while that button is actually on screen.

Today the scene setup loops over hack.LstBtn and only gives each button's "Img" child an Image. No Button is added, so nothing calls hack.SelectGun. The device now reaches a handler through a scene button when one is wired to it, and finds such buttons by their persistent listeners. So the wiring has to be persistent, not a runtime AddListener. Wire.Click is the shared helper for this, but it takes a parameterless UnityAction. SelectGun needs to know which button was pressed, so I use UnityEventTools.AddObjectPersistentListener and pass btn itself as the argument. That needs the UnityEditor.Events import here.

I add the Button directly with AddComponent. I should check that nothing else already puts a Button on these objects, because Wire.Click reuses an existing one. PanelHack is set inactive afterwards, so a tap on HackCs.SelectGun should report that it cannot take the button's name until the panel is shown. A test should pin down both cases. With the panel open, "tap HackCs.SelectGun <button name>" resolves the name to the GameObject and selects that gun. With the panel hidden, the same tap does nothing and prints the cannot-take message.